Finishing a show always overwrites the stored high scores for the theater world, in both the normal and hard variants, with the latest total. A poor run therefore erases a better earlier result. The stored high score should only change when the new score beats it. The tests should cover this too.

In TheShowResultsScreen, after reporting the total to Social, the code unconditionally writes the floored totalScore into PlayerPrefs under worldNameVar + "HighScore" and worldNameVar + "HighScoreHard". Nothing reads the existing value first, so any run replaces the high score, and "high score" really means "last score." The fix is to read each key and write only when the floored total is strictly greater. Each key gets its own check because the two may hold different values. A tie leaves the stored value alone, which is harmless. A missing key reads as the default 0 from PlayerPrefs.GetInt, so a first positive score still gets stored.

The existing test for the PackingPeanutFactory show asserts the high score is 100 after a run scoring 100, so it can't tell an overwrite from a real improvement. In the perform branch I'll seed both TheaterHighScore and TheaterHighScoreHard to 150 right after StartShow, and Restart() runs before that. Then I'll assert both stay at 150, while the non-perform branch still expects 100. That checks both keys and guards against a lower score clobbering a higher one. The coins, show date and results-screen assertions can stay as they are.